The swipe and pan handling in the mini gallery holds TouchKit's pixels-to-Unity-units multiplier in a local called `velocity`. The value is a scale factor, not a speed, and the swipe speed math reads confusingly because of it. Readers should see from the name what the factor means, with no change in how scrolling behaves.

`MiniGalleryController` reads `TouchKit.instance.pixelsToUnityUnitsMultiplier.x` into a local named `velocity`. It then uses it in two places. One converts `r.swipeVelocity` (scaled by `pixelIsPerCm`) into `swipeVelocity`. The other turns `r.deltaTranslation.x` into a local-position offset while panning. The name `velocity` is misleading because the value is a units-per-pixel conversion factor. So `swipeVelocity = velocity * r.swipeVelocity * ...` looks as if two velocities are being multiplied. That is the whole problem. The arithmetic is right, but the name hides it.

I'll rename the local to `unitsPerPixel` and update its two uses, leaving the expressions unchanged. This is a pure rename, so behaviour stays exactly the same, and no test beyond checking that swipe and pan still move the gallery as before should be needed. `HScrollProxyWidget` has the same misnamed local in its swipe and pan handlers and in its long-tap speed calculation. I'll rename it there too so the two widgets stay consistent, and grep for any other copies of the pattern.